GetTokenText crashes when a string resource value is a single double-quote character, because the surrounding-quotes check accepts it. It also mislabels values that have an unescaped apostrophe plus a literal \n: they should stay marked as Bad, not get a combined flag.

Right now GetTokenText treats a value as quoted whenever it starts and ends with a double quote. For the one-character text "\"" both checks pass, and Substring(1, text.Length - 2) becomes Substring(1, -1), which throws. The fix is to also require text.Length > 1. An empty string already fails StartsWith, and a two-character "" correctly becomes an empty string marked InsideQuotes.

The second problem is the branch that sets XmlTagValueFormat.Bad for an unescaped apostrophe. Control then falls through to the \n check, which ORs in EscapedNewLine. The result is no longer equal to Bad, so any caller comparing against Bad would miss it. I'd rather return right after setting Bad than add a guard to the later checks, since nothing else should be derived for bad input. Tests should cover the lone quote, the empty quoted pair, and a Bad value containing \n that stays exactly Bad.